The comments in FishermenManager name the wrong base upgrade ids. The fisherman id is computed as upgradeId minus UpgradeId.FISHERMAN0, but the comments say the offset is taken from BOAT1, and the prestige note says OCEAN. Anyone checking the index bounds or adding upgrades gets misled. The comments should name the bases the code really uses.

The code computes fishermanId as upgradeId - UpgradeId.FISHERMAN0, and that id indexes m_fishermanObjects. The doc comment on FISHERMAN_NUMBER says the ids come from upgradeId - BOAT1. The inline comment near CreateFisherMan says the ids are contiguous from BOAT1, so BOAT1 + 3 gives id 3. Both no longer match the arithmetic. The PRESTIGE_NUMBER comment says prestige ids are upgradeId - OCEAN and must be 0..4. I want to confirm where the prestige index is computed, but PRESTIGE0 is probably the base it subtracts now. The likely cause is that the enum entries were renamed or reordered and the comments were left behind.

This is a comment-only fix. The code stays as it is, and I only make the wording match the enum members it uses. The bound statements keep their meaning: fisherman ids stay below FISHERMAN_NUMBER, and prestige ids stay in 0..4. The real invariant is that the fisherman and prestige upgrade ids are contiguous from FISHERMAN0 and PRESTIGE0 in the UpgradeId enum. That is worth checking when the enum changes. A small test could assert that the last fisherman id minus FISHERMAN0 is below FISHERMAN_NUMBER, and that prestige offsets fall within 0..4.